The date/time parameter editor sends the wrong value. When a user edits a value and confirms it, the command to the device carries the parameter's stored value, not what the user typed, so edits never reach the hardware. The editor can also crash if it is unbound or confirmed before any parameter is attached. Its trace logging on parameter change can also be called off the UI thread while it reads the editor control. Edits should be sent as entered, and these paths should not throw.

Right now the confirm handler builds a Param_SetValue from _boundedParameter.UId and fills ParamData with _boundedParameter.CurrentValue formatted as invariant-culture text. The comment even says DeValue's edit value is deliberately not used. That is the bug. The user's edit lives in DeValue.EditValue as a date/time, and the parameter's CurrentValue is still the old value until the device reports back. So we send the old value back to the device. I'll take DeValue.EditValue and convert it to an int with the same DateTimeToIntCnv converter's ConvertBack, using invariant culture. Then I format that int as invariant text, so the wire format stays an integer string. Reusing the converter keeps the date-to-int mapping in one place instead of a second hand-written calculation.

Two null paths need guards. Unbind unsubscribes from _boundedParameter.PropertyChanged with no check, so calling it on an editor that was never bound throws. The confirm handler would also dereference _boundedParameter if it runs unbound. I'll guard both and return early in the handler.

The property-changed handler logs DeValue.EditValue, a control property, but PropertyChanged can probably fire from the communication thread. I'll wrap the log call in Dispatcher.InvokeIfRequired. The comment after it says the logged old value is read before DeValue is updated, and that ordering still needs a look once the log may run through the dispatcher. Tests should check that a changed edit value produces ParamData equal to the converter's integer, not CurrentValue. They should also cover Unbind on a fresh editor and confirm without a parameter.